ClickableImage and its subclasses use unclear names. The saved GUI colour field is called `ai`, and texture parameters are called `text`, which reads like a string. I want these renamed to say what they hold, so the rendering code is easier to follow and maintain. Behaviour must not change.

ClickableImage keeps a protected Color field `ai`. When the control is disabled, renderInternal stores GUI.color in it, draws with disabledColor, and then puts the saved value back. The name says nothing about that purpose. `setImage(Texture text)` also suggests a string rather than a texture. I'm renaming the field to `savedColor` and the parameter to `texture`. This is purely cosmetic: the save-and-restore logic and its guards on `!enabled` stay as they are.

Because `ai` is protected, subclasses use it directly. RemainingThrowsRender overrides renderInternal with the same save/restore pattern, so it has to switch to `savedColor`. Other subclasses probably touch it too and still need a look. While I'm there I'll apply the same parameter rename to AmmoCounter.updateAmmoImage and correct the mismatched end-of-method comment in updateFactor. I'll drop the redundant float cast on `maxThrows`, since `currentThrows` is already cast, so the division stays floating-point. A test only needs to confirm that the project compiles and that a disabled control still restores GUI.color after drawing.